The Office version checks in the slide-playing model no longer build. They compare against an enum nested inside OfficeData, and the project now keeps the Office version enum elsewhere with different member names. Slides must still run only on Office 2010 or newer, with the "lack of Office" message shown otherwise.

In the model's setup, SlidesOperator is created as PPTOperator only when DCS_100.MyDatas.OfficeData.OfficeVersion is at least Office2010_x86. PlaySlide refuses to play if the version is below that value and shows the Str_LackOfOffice string. Both places reach for OfficeData.OfficeVersionEnum.Office2010_x86. The version type now lives directly in DCS_100.MyDatas as OfficeVersion, with a V2010 member, so these two references break.

The fix is to point both comparisons at DCS_100.MyDatas.OfficeVersion.V2010 and keep the >= and < operators as they are, so the threshold logic does not change. Both checks have to change together; otherwise the operator could be created while PlaySlide still rejects the same version, or the reverse. One thing still needs checking: the new enum has to stay ordered so that every version from 2010 up compares at or above V2010. The old name suggested x86 and x64 variants, and it matters where those now fall. A test should confirm that a version just below V2010 shows the message and V2010 itself plays.